The chosen theme is forgotten between launches: after a restart the game always comes back with the default theme instead of the one the player picked, so the menu background is wrong. On launch, the game should restore the theme saved from the last session.

Right now SharedInfo's startup code counts launches through EncryptedPlayerPrefs' "GameRunCount", marks the object DontDestroyOnLoad and initializes Google Play Games. It never reads a stored theme, so currentTheme keeps its default each session. Whatever later reads CurrentTheme, for example UIMainMenu.SetTheme picking an entry from ThemeSprites, shows the default background. The fix is to load currentTheme from the "ThemeIndex" key, defaulting to 0, during the same startup step, next to the run count and before DontDestroyOnLoad. That way it is in place before any menu Start reads it. I still need to check that the place where a theme is chosen writes "ThemeIndex" under exactly that name.

The unused EnhancedScroller using can go while I am in the file. A stored index outside the ThemeSprites array would throw, so it is worth confirming that writers only save valid indices. A test should boot SharedInfo with "ThemeIndex" already set and check CurrentTheme and the main menu sprite. With no key set, it should check that the result is theme 0.